When copying a bundled app asset to local storage fails partway, for example when the app is killed or storage runs out, a truncated file is left at the target path. On the next start it counts as already present, so it is never copied again and the app keeps using a corrupt file. A failed copy should be retried on the next start.

Right now the method opens the package asset with FileSystem.OpenAppPackageFileAsync, creates targetPath directly with File.Create, and streams into it. The existing comment admits the flaw: an interrupted copy leaves a partial file, and the existence check earlier in the method probably skips the copy on the next start. Since a DatabaseFileName constant lives nearby, the copied asset is probably the database, so a truncated file would be bad.

I'll write to targetPath plus ".tmp", close that stream explicitly in its own block so the handle is released, and only then File.Move it over targetPath with overwrite set to true. If a run dies mid-copy, a stale .tmp may remain. File.Create truncates it on the retry, so that is harmless. Overwrite also covers a racing target. A test should fail the copy partway and check that targetPath is absent, then run again and check that the full contents arrive.